The family downloader misbehaves when it runs on a machine whose regional settings differ from the authoring ones, or on a case-sensitive file system. Stored upload and download dates do not load reliably. The move of a freshly fetched definition and the check for a missing family file look for names in a different letter case than the files carry. The cleanup routine deletes the definition where it should remove the family file. Loading, refreshing and deleting a family should behave the same on every culture and file system, so that cached items stay consistent.

When an item is read from its XML node, DateUploaded and DateDownloaded are filled with DateTime.Parse, which follows the current thread culture. The stored strings use a day-first, dot-separated form with hours and minutes, "dd.MM.yyyy HH:mm". Under an English or invariant culture that either throws or swaps day and month. I want ParseExact with exactly that pattern, escaping the colon, and CultureInfo.InvariantCulture, so that the result no longer depends on where the add-in runs. The catch is strictness: a value with seconds or a different separator will now throw where Parse might have coped. I still need to confirm that whatever writes these attributes uses the same pattern.

The file-name problems only show on a case-sensitive file system. The refresh path builds a FileInfo for the definition in manager.OperatingFolder with a lowercase ".xml" and moves it to the output folder. The missing-file check tests Location for "A"+ID+".rfa". The downloaded files probably arrive with uppercase extensions, so the source lookup becomes ".XML" and the existence check becomes ".RFA". The destination of the move and the delete-before-move stay lowercase, so the stored definition keeps the name the rest of the code reads. I should check the download code to be sure uppercase is really what lands on disk, rather than just flipping case by guesswork.

In the delete routine, the first try/catch removes Location plus DefinitionFile. The family file should be removed there, so it becomes FamilyFile. I need to look at the later blocks in the same method to make sure the definition is still cleaned up somewhere and is not now left behind.

Two using directives, RaldeRio.Controls and RaldeRio.Extensions, look unused in this file. I'll drop them and confirm it still compiles, since an extension method such as NotNull could come from one of them. For tests, I want the following pinned down:
- A node carrying dates in the stored format parses to the right day and month under a non-Czech culture.
- Refreshing an item whose files have uppercase extensions moves the definition and does not re-download when the family file is present.
- Deleting an item removes the family file.